The test game session needs three things it lacks today. First, a test cannot restart the same device. Every session boots on a fresh temporary PlayerPrefs folder, so settings saved in one session can never be checked after a restart against the same server. Second, the SDK's API domain and forgot-password page still point somewhere other than the test server. Third, a new player now gets the login calendar and a reward popup on the day's first home screen. These cover the home view and break tests that expect to land on it. Registering should close them by default, and a test should be able to keep them open.

Right now the GameSession constructor makes a new GUID folder under the temp path, creates it and assigns it to Application.persistentDataPath. The path is kept only in a local variable. So a second session can never reopen the first one's PlayerPrefs, and a test like "settings survive a restart" cannot be written. I'll add an optional dataPath parameter that falls back to the same GUID folder, and keep the path in a public readonly DataPath field. A test can read it from one session and pass it to the next, together with a shared server. Directory.CreateDirectory is harmless on a folder that already exists, so reusing one is fine. The server-ownership logic stays as it is: a passed-in server is not owned.

The constructor already points Request.VersionUrl at the server. I'll also set G2144PCSDKAPIInterface.api_domain to the server URL without its trailing slash, and set ForgetPasswordWebUrl to the URL plus "password". That keeps SDK calls and the forgot-password link inside the test server. The server probably needs to answer those routes; I should check that.

For the calendar, RegisterAndEnter currently types the name, confirms, and returns "show" in a single Run. I'll split that so I can look at the home screen in between. While MainScene/LoginRewardView exists and keepCalendar is false, I click the AlertRewardView confirm button and then the calendar's close button. The loop is capped at five passes so a view that won't close can't hang a test. I'm checking with GameObject.Find rather than parsing the screen text. If the popup isn't there, clicking its confirm button might fail in Run. I should check how Run treats a missing target, or whether the popup always comes with the calendar. Keeping keepCalendar as an opt-in parameter means existing callers still land on home without changes.

Tests should cover settings that persist across two sessions sharing a DataPath and a server. They should also cover the calendar being closed by default, and staying open when keepCalendar is true.